Several download-and-import paths go wrong when consolidated input is in use, which is how users run it (the setting "Do NOT use Consolidated Input" unticked).

- **FTP Import:** it should import only the file it just downloaded. An older file that matches the same pattern and is still in the input folder should be left alone.
- **FTP Download and Import (File menu):** with two files waiting on the server, both should be imported with no message box.
- **SFTP, from the FTP Settings dialog's Download and Import:** it should ask only the usual "import this file?" question. It should then move the server file to the done folder and rename the local copy to .DONE.
- **Folder monitoring:** it should import every file already waiting when it starts.

The automation tests cover only the narrow cases today. FtpImportCommandDownloadsAndImports sets the FTP settings inline and pulls one file with an exact name. The folder-monitoring tests start monitoring and then write a single file. None of them untick chkConsolidatedInputNO, so they never run the way users do. None of them covers the SFTP route, the settings dialog's own cmdDownloadAll_Click, several files in one run, or files left over in the input folder.

I can trace two causes in the code.

- **The local .DONE rename.** In frmMain the routine that builds the .DONE name splits Fn into the shared array sAR and later joins the pieces. The SFTP disposition (DoSFTP) runs in between and reuses that same sAR, so the name is built from the wrong pieces. The simplest fix is to split Fn again right before the rename. Giving DoSFTP its own array would mean changing a shared variable that other code may depend on.
- **The settings dialog.** Its close path only calls Hide, so ShowDialog may not end cleanly and can leave the other forms disabled, at least on Mono. Setting DialogResult to Cancel before hiding ends the modal loop properly.

The other symptoms probably live elsewhere and still need a look: an old file being imported alongside the downloaded one, a box appearing for two files, and waiting files missed by the timer.

For the tests, I'm factoring the server settings into ServerSettings(pUrl, pRemotePath) so the FTP and SFTP tests share them. I'm also adding a Consolidated(pDo) wrapper that unticks chkConsolidatedInputNO and restores it in a Finally block. The form is shared across tests, so a failed assertion must not leave consolidated input on for the next test. Flipping the checkbox inline in each test would repeat that and leak state on failure. The dialog's click handler is non-public, so I'll invoke it by reflection rather than widen its access just for a test.

Monitored also has to change. It now takes an array of files to write before monitoring starts, plus an optional file that appears afterwards. It waits until every invoice is posted and restores the consolidated flag in its Finally block. The timer test passes three waiting files, and the instant test passes none plus one new file.

Some cases need care in the test setup:
- The FTP test uses the pattern "ftp" & Id & "*.csv" so that the older file ftp…1.csv in InFolder really matches it. Asserting that its invoice is not posted is the whole point.
- The two-file test uses "two?" & Id & ".csv" so both downloads match.
- For SFTP the expected local name is sftp & Id & ".DONE", with the extension dropped, which is exactly what the re-split protects. The server file must show up under the done folder.
- Boxes are counted from P.Boxes before the action, so boxes left from earlier tests don't count. For SFTP the only box allowed starts with "Yes:Import file".

The tests should pin down:
- For FTP: the downloaded invoice is posted, the older one is not, and the server file gets .DONE.
- For two files: both invoices are posted, no box appears, and the second server file is marked .DONE.
- For SFTP: the invoice is posted, the server file is moved, and the local file is renamed.
- For the timer: each waiting file is posted and renamed .DONE.